The parameter names `mtype` in the `Listener` constructor and `oType` in `QuickCall<T>.Invoke` are cryptic and misleading, since `oType` is actually the message being dispatched. They should be renamed to say what they hold, so the public API reads clearly.

The `Listener` constructor takes `mtype` and assigns it to `MessageType`. `QuickCall<T>.Invoke` takes a `T` called `oType` and hands it to each copied listener's `Handler` through the inner `Invoke` overload. The name `oType` suggests a type object, but the value is the message instance. `mtype` is a terse abbreviation of the field it fills. I'll rename them to `messageType` and `message`, which match the field name and the role of the value.

This is a pure rename with no change in behavior. Dispatch still copies the listener array first and walks it in order. There is one thing to check. C# callers that use named arguments, such as `oType:` or `mtype:`, would break at compile time, so I'll search the project for those call sites. No other code should need to change. A test isn't strictly needed, though existing dispatch tests should keep passing unchanged.